When fetching a document with KELite.get_ke_data fails with an exception, the method can go on with a doc left over from an earlier call and behave as if the lookup succeeded. A failed lookup should count as "not found", so the method returns false.

Right now both lookups are wrapped in try/catch blocks with empty catch bodies. If get_ke_data throws, doc keeps whatever value it had before. On the first lookup that could be a stale value from earlier. On the second lookup, in the gp branch, it is certainly the report document itself. So the null check passes, and the code carries on treating the report as the delivery notice, for example in the "warrantProviderProtocol" handling that follows. The comment even admits that doc "may be left from an earlier call".

The smallest fix is to set doc to null in both catch blocks. Then an exception goes through the same existing null check and returns false, just like a lookup that returns null. I would rather do this than rethrow, because callers probably rely on the boolean result, and swallowing the error seems to be the intended behaviour. I also update the comment. A test should make the child lookup throw while gp is true and check that the method returns false instead of going on with the report.